Several switches in the main window's device settings do nothing to the device configuration. Toggling the APN, SDP, network AT and serial AT enables leaves the values that get written to the device unchanged. The MQTT will switch records when it is turned on but does not record when it is turned off. Because of this, a user can flip a switch, save, and end up with a device that keeps its old setting. Every one of these switches should update the configuration in both directions, ON when checked and OFF otherwise, the same way the serial-port data buffer switch already behaves.

In the window setup, most toggle controls are wired through Click handlers. serialPortDataBufferEnable is one of them. Each handler writes "ON" or "OFF" into UtilParam.devEntity according to IsChecked. MQTTWILLSwitch is the exception: it is hooked to the Checked event. Checked fires only on the transition to checked, so unchecking the switch never reaches the handler and the entity keeps whatever it had. The APN, SDP, net-AT and UART-AT checkboxes have no handler at all, so devEntity.aPN.enable, sdpEnable, netATEnable and uartATEnable only reflect what was last read from the device. The new set-command table in the service layer has entries for APN, SDPEN, NATEN and UATEN, which suggests these values are sent, so stale entity fields probably turn into wrong writes.

For the will switch I'll attach the existing MQTTWILLSwitch_Checked method to Click instead of Checked. I won't add an Unchecked subscription next to Checked: Click matches the other switches, and it fires once per user action in either direction. The handler body still needs a look, because it has to branch on IsChecked rather than assume it is checked. For the other four I'll add Click handlers in the same shape as the buffer handler, mapping IsChecked == true to "ON" and anything else, including indeterminate, to "OFF". One benefit of Click over Checked/Unchecked is that setting IsChecked from code while loading the device config does not raise Click, so programmatic updates won't echo back into the entity.

Tests should check that each of the five switches writes "ON" when checked and "OFF" when unchecked into the matching entity field. They should also check that unchecking the will switch now clears it, and that loading a config into the controls does not change devEntity.